The expansion-slot validation in LineModuleComplexChecks is keyed to the wrong motor module type. The "Dmm" checks (an occupied slot next to an empty one, the crossed connected-axis ids, and two modules with no ids) fire for drive monitoring modules. Double motor modules, which these checks are meant for, skip them entirely. Valid monitoring-module setups can therefore be rejected, while broken double-motor-module wiring goes unreported. The checks should apply to double motor modules in either expansion slot, and the explanatory comments should describe that.

Right now the method sets oneDmmConnected when either Expansion1MotorModuleType or Expansion2MotorModuleType equals MotorModuleType.DriveModuleMonitoring. It sets twoNonDmmConnected when either slot is null. If both hold, it returns Error. Further down, when both Expansion1DmmConnectedAxisId and Expansion2DmmConnectedAxisId are blank and both slots are DriveModuleMonitoring, it also returns Error. The variable names, the property names, and the crossed-link lookup between the two ids all speak of a "Dmm", which I read as a double motor module. Only the enum comparisons and comments point at monitoring modules. So the mismatch is in which enum member the logic tests, and the structure itself looks right.

The narrowest fix is to compare against MotorModuleType.Double in all four places and bring the comments in line. I don't want to rename the variables or reshape the branches, because the crossover block and the early returns already express the intended rules. The crossover check keys on the ids being non-blank, not on the module type, so that block needs no type change. A single id still falls through to Available. I'm leaving that untouched because the comment says it is intended. The code between the first Error return and the crossover block still needs a look to confirm it doesn't also mention DriveModuleMonitoring. The same goes for other callers or rules elsewhere that might depend on the old behaviour.

Tests should pin down the following cases:
- One slot Double and the other null returns Error.
- Both slots Double with both ids blank returns Error.
- Both ids set and correctly crossed returns Ok.
- Both ids set but not crossed does not return Ok.
- One id given falls through to Available.
- DriveModuleMonitoring in a slot next to an empty slot no longer triggers the "one plus empty" Error path.

Any existing tests built around DriveModuleMonitoring for these rules probably need updating to use Double.